A download that finishes with no callback attached never gets marked as done, so it keeps counting as in progress. The downloading manager then stays at a higher active count than it should and may hold back later downloads. A finished download should always give up its slot, callback or not.

When a loader finishes, the completion code only sets loading.State to LoadState.Delete inside the branch that checks CallAction for null. That branch calls CallAction and then clears it. If no callback was registered, the state never moves to Delete. The manager probably relies on that state to drop finished loaders, so the loader lingers and GetDownLoadingCount stays above zero. I am moving the Delete assignment out of the callback branch so it happens unconditionally. Invoking the callback and clearing CallAction stay inside the check. I prefer this over registering a dummy callback at every call site, because completion should not depend on whether anyone is listening.

The test adds a loader for "Model.bundle" through AddLoader with no callback. It then runs Update, one player-loop frame and Update again, and asserts that GetDownLoadingCount is 0. It resets BelraVexRoot in a finally block so no state leaks into other tests.